In the item order dialog, changing the quantity with the keypad, the clear action or the keyboard updates the shown count, but the line's totals and discounts are not worked out again for it. They stay on the old quantity. They should follow the new quantity right away, as they do when the quantity is picked by mouse.

Right now three paths set the quantity without recalculating. The first is the code that writes col into cnt and cnt_. The second is the clear handler that sets cnt to "0" and cnt_ to 0. The third is itemOrder_KeyDown, which parses cnt.Text into cnt_. None of them calls setItemState, so the discount total stays at whatever it was before the quantity changed. The comment even says setItemState "uses" cnt_, but it does not run in these paths. text1_MouseClick already does the recalculation, so the cleanest fix is to call setItemState right after cnt_ is assigned in each of these paths. That matches the existing pattern and avoids adding another recompute route. The cleared case to 0 should recalculate too, so the totals drop and don't stay stale.

The test should build an order that already has a 10% discount, type 3, and read getWarigakukei straight away. That should give 240, which is 3 × 10% of 800. Then it should change the discount to 20% and check for 480, with getItemNum still "3".